The Basic.Core test harness sets up the container and database, but it cannot run the HI recommendation end to end. The recommendation engine and the classes it depends on (gain calculation, supported devices, mapping, statistics, shoebox integration and the rest) are not registered. The app's HI catalogue is not loaded into the test database. The platform language manager that the tracker asks for a language code is also missing. I want tests that give a customer an audiogram, ask the engine for a recommendation and check the result against the real catalogue. The recommendation logic is currently untested in the build.

Right now the harness's RegisterAppClasses copies only the lines of Basic.Core's BootstrapperBase.RegisterAppClasses for classes that are in the build. It registers the DataLayer GuidCreator, the database managers, HiDataDeserializer, RecommendationUtility, CoreUtils and ClusterFactory. That is enough to save and read customers and HI data. It is not enough to resolve IRecommendationEngine, because the engine's constructor graph reaches well beyond what is registered. A test that does Resolve<IRecommendationEngine>().Recommend(customerId) would fail inside Autofac before any logic runs.

The way forward is to keep copying BootstrapperBase's registrations, section by section, for everything the engine needs. In the IntegrationLayer that means ShoeboxIntergrator, the Basic ShoeboxValidator and MergeShoeboxData. In the BusinessLayer it means GainCalculator, SupportedDevices, the PuretoneGainCalculator TransmissionCurveRepository, RecommendationEngine as IRecommendationEngine, RecommendationGet, RecommendationSet, RecommendationToDb, UserSelectionValidator, the MobileFitting Validator and Coupling.AcousticalParameters. The ServiceAccessLayer needs its mappings, Utility, DocumentVersion and EnumerationMapping. The utilities need PairingController, RecommendationFacade as IRecommendationFacade and Statistics. Several names exist in more than one namespace (ShoeboxValidator, Validator, TransmissionCurveRepository, ConfigurationManager), so I fully qualify those rather than add ambiguous usings. I keep the lifetimes as BootstrapperBase has them. RecommendationFacade stays without SingleInstance, and I should check that against the real bootstrapper. I could register the whole assembly by scanning instead. But then the harness would drift from BootstrapperBase, and it would pick up classes whose dependencies are not in the build, so copying the lines stays the clearer choice.

One dependency is platform-side. AppCenterTracker asks an ILocalizationManager for the language code, and Foundation.Droid's implementation is not in the build. I add a small private LanguageCodes class that implements ILocalizationManager. It has an empty SupportedLanguages, InitLanguage and UpdateLanguage do nothing, and GetLanguageCode returns the enum's name. That is the least that lets the tracker resolve without pulling in Android. I update the summary comment so it is clear the harness registers more than BootstrapperBase does.

The engine also needs data. The harness gets a public LoadHiCatalogue that reads every file under Assets/HiData in the test output directory. The test project has to copy 006's Assets/HiData there, and the project file needs a look to make sure it does. For each file it deserializes the XML with HiDataDeserializer, saves it through IHiDataManager, and saves the cluster data through the cluster factory instance for the file's HiCategory. This is the same sequence 006's DbUpdateManager.UpdateHiData follows. If the directory is missing, Directory.GetFiles throws, which is better than a silent empty catalogue. Deserialize takes the xml by ref, so I keep a local variable.

New usings follow from these types: System.Collections.Generic for the dictionary, the BusinessLayer, PuretoneGainCalculator, ShoeboxIntegration and ServiceAccessLayer namespaces, Foundation's Manager namespace for ILocalizationManager, and MobileFitting's HiData structures for HiCategory.

The tests that use this should start a BasicCoreDb, load the catalogue and set the app brand to Elroto. Then they build a customer with audiograms for each ear and call Recommend. For a binaural customer whose right ear is the better one, they should pin down several things. The status is Success. The right-ear recommendation has the expected HI name, mold and cluster, and the left ear has none. The customer's CurrentEarSide and fitting-done flags follow from that, and RecommendationEarSide agrees. Those checks confirm that the container resolves, that the catalogue loaded, and that the selection logic picks the better ear.